At the end of initialization, the reverse-direction wiring between the execution engine and the host connector uses the names hostClient2 and hostServer2. These names say nothing about which side owns each object, which makes the wiring easy to misread. The names should show ownership, and behavior must not change.

Right now the reverse wiring gets a service client from _ExecutionEngine via GetServiceClient. It passes that client to _HostConnector.GetServiceServer. The resulting server then goes back into _ExecutionEngine.InitializeRequiredService. The comment above already explains this: the engine's client is served by the connector, and that server becomes the engine's required service. The names don't match that explanation. "hostClient2" suggests a client that belongs to the host, and the "2" suffix probably exists only to avoid clashing with similar names earlier in the method. That earlier code still needs a check so the new names don't collide.

I am only renaming the locals, to engineClient and connectorServer, so each one names the object that produced it. The calls and their order stay exactly the same, so the log message and initialization behavior do not change. I am not extracting a helper or touching the branches above, because that would go beyond a readability fix. The existing initialization tests should keep passing without modification, which is enough to show nothing changed.